In the appointment editor, two failures go unnoticed. When someone types a full-length date that isn't valid, the field turns red but the selected date silently becomes DateTime.MinValue, so a later save can store a nonsense date. Also, when saving an appointment throws, the error is reported but the SMS and appointment card are still sent as if the save had worked. Invalid input should keep the last good date, and notifications should go out only after a save actually succeeds.

In the DateString setter, when the text is 8 or 10 characters long, I set DateBorder from the result of DateTime.TryParseExact with "dd.MM.yyyy", and then I assign parsedDate to _selectedDate no matter what. When parsing fails, parsedDate is DateTime.MinValue, so a typo wipes out the last valid date while only the border shows anything is wrong. The fix is to assign only when parsing succeeded. The setter already uses IsBorderRed to express that state, so I'll check that rather than add another flag. It probably compares DateBorder against red, and DateBorder was just set in the line above, so it should reflect this parse, but I still need to confirm how IsBorderRed decides. Lengths under 8 or exactly 9 only turn the border red and never touch _selectedDate, which is fine.

For saving, SaveAppointmentAsync catches every exception, hands it to ExceptionHelper.ErrorHandling, and returns normally. So SaveAndNotify can't tell failure from success and goes on to send the SMS and show the card using stored appointment data that may be stale or may not exist. I'll make the method return Task<bool>: true after the success message, false in the catch. SaveAndNotify will return early on false. I'm not rethrowing, because the caller is probably a command handler and the error is already shown to the user. I need to check for other callers of SaveAppointmentAsync; discarding the bool still compiles.

Tests should cover three things. An invalid 10-character date keeps the previous SelectedDate and turns the border red. A valid date updates it. A failing save sends no SMS and shows no card.